Changing the GT frequency control can leave the hardware inconsistent. If the mailbox write succeeds but the later MchBar write fails, the mailbox keeps the new value while the control reports failure. A failed GT frequency tuning should leave the mailbox at its previous value.

In the GT frequency path, the mailbox is written first and the MchBar GT frequency is written after it. When the MchBar write returns a non-zero code, the code logs the error and produces a TuningResult with MchBarWriteFailure. There is also a client-platform branch where, if isWriteSuccess is false, the code rolls back the MchBar offset to oldValue. In neither failure path is the mailbox restored, so a reported failure still leaves it holding the new value. I want the same back-out behaviour that the mailbox/MSR write path gets in the companion change: if a later step fails, write the prior value back.

The simplest fix is to call mailboxAccess.WriteMailboxValue(4u, Convert.ToUInt32(oldValue)) in both failure branches. I reuse the field id 4u that this path already uses and do not add a new abstraction. The rollback's own result is not checked. The MchBar rollback result is also not acted on today, which probably deserves a look. A test should force the MchBar write to fail and then check that the mailbox receives oldValue in each branch. It should also check that the success path never triggers the rollback.